The surface-file code in the NFF converter is hard to read because nearly every use of the TTM model is wrapped in explicit casts to the triangle-mesh type and to the generic list types behind its Vertices and Triangles collections, with some redundant numeric casts besides. The same noise shows up in related NFF classes, along with locals that are assigned once and never needed. I want this code to use the model and its collections directly, with no change in behaviour, so the vertex, triangle and edge logic is easy to follow and safe to change later.

Right now the surface file reaches its mesh data through a chain of casts. Each basis-vector calculation indexes ((List<TTriVertex>)((TTriangleMesh)TTM).Vertices) twice per axis. The debug dump, the DataToSave property, the triangle import loop, BuildTriangleLinks, and the Mesh locals in the save and load paths all cast TTM to TTMLib.TriStore.TTriangleMesh first. The edge sort also casts LoserCount to int before passing it to Array.Sort. None of these casts changes what the code does. They only make the expressions long enough that it is hard to see which vertex or edge is being read.

The casts exist because the static type of TTM does not expose the mesh members the code uses. The load path assigns TBrimetoTINModel.Create() to it, so the runtime object is a TIN model that the code treats as a triangle mesh. To remove the casts cleanly, TTM's declared type has to expose Vertices, with its indexer, Count, InitPointSearch and AddPoint, and Triangles, with Count, Any and AddTriangle, plus BuildTriangleLinks. I need to check that declaration, and the member types on the TTM library side, before relying on it. The alternative is to keep a local typed alias in each method, but that spreads the same cast across more places instead of fixing it once where TTM is declared.

The LoserCount cast follows the same rule. It is only safe to drop if LoserCount is already an int, which is what the Array.Sort(Array, int, int, IComparer) overload needs. If it is some other integer type, the cast has to stay or the field's type has to change, so I will check its declaration. Array.Sort is given the range 0 to LoserCount with the same comparer, so the order of deletable edges must not change.

I will keep the `var Mesh = TTM;` aliases in SaveDataToNFFStream and the load routine rather than rewrite every use inside those long methods. They keep the existing Mesh.Vertices.AddPoint calls readable and avoid touching code that does not need to change. The casts on TTM.StartPoints and TTM.Edges in the stream dump stay for now, because I am not sure those properties are already list-typed. The vertex and triangle counts in that dump should go through the collections' own Count.

Related classes have the same clutter. The grid-extent check in IncludesTriangle casts its TTTMTriangle argument to TTriangle before calling GetVertex and PointInTriangle. That cast can go only if TTTMTriangle declares those methods, which needs a look. The loop that checks whether any surface file has triangles can test EachSurface.TTM.Triangles.Any() directly. In the main file class, I can drop a typed null local that exists only to clear a slot in GuidanceAlignments, an unused file-extension local in CreateFromFile, and a one-use count variable in the linework property. None of these should change results.

This is purely a refactor, so tests should pin down existing behaviour rather than anything new. A round trip of a surface file through SaveDataToNFFStream and the load routine should give the same vertex and triangle counts and coordinates. Building triangles from a triangle list should produce the same links. DataToSave should be false for an empty model and true after adding a triangle. Sorting deletable edges should keep the same order for the X-first and Y-first cases. IncludesTriangle should give the same answers for triangles fully inside, overlapping, and fully outside a grid cell.